Distance and direction checks across the geometry code all call a shared math helper through a namespace called just `a`, written as `global::a.GeometryMath` or `a.GeometryMath`. That name says nothing about what the namespace holds. It is hard to search for, and it is easy to mix up with local identifiers. The helper should live under a namespace name that describes it, and every call site should refer to it by that name. Chain building, closed-chain detection, arc length, ellipse axes and direction setup must all behave exactly as they do today.

This file builds chains of segments. In the chain-building loop I check four ways a segment can attach to the current one: end to start and end to end when not reversed, and start to start and start to end otherwise. Each check compares `global::a.GeometryMath.A(p, q)` against `tolerance` with a strict `<`. After that, the closed-chain check uses the same helper with `<=` on the last and first segments' points, and sets `isClosed`. Both the strict and the inclusive comparisons have to stay exactly as they are, because this is meant to be a rename and nothing more.

The problem is only the naming. The helper's namespace is `a`, and the whole codebase reaches it through fully qualified references. The helper itself can keep its name `GeometryMath.A`. The task is only to put it under a namespace with a real name, `GeometryTools`, and update every reference to match.

I am keeping the `global::` prefix where it is already used instead of adding a `using` directive. The code sits inside `Geometry2` and `Shapes`, and `global::` protects the reference from nested-namespace or type-name clashes. A `using GeometryTools;` would also work, but the overloads of `A` differ by argument types: points in one place and directions returning bool in another. A bare reference could then resolve differently if some other `GeometryMath` is in scope. Qualifying every call the same way keeps resolution predictable. The one call in the `Geometry` namespace already omits `global::`, and I will leave its form alone and only change the namespace part.

Other call sites need the same edit: the arc-length computation, the ellipse semi-axis setters, and the direction setup. The declaration of the helper itself has to move too. I still need to search the whole project for any remaining `a.GeometryMath`, because a missed one will fail to compile. A build that succeeds covers most of the risk. Beyond that, a test should pin down behaviour: two segments meeting exactly within tolerance join into a chain, a chain whose end point lies exactly `tolerance` from its start is marked closed under the `<=` rule, and the arc length for radius 10 and angle 90 is about 15.71.